Building the user's quick menu breaks when the user has no program set for the current run option: it dereferences a missing program and fails. The quick menu entries it saves also come out wrong, with the image and a name value swapped. Both problems should be fixed.

Right now the category loading calls User.Program(RunOption).ProgramId directly. When the user has no program for that run option, Program returns null and this throws before any categories load. The remedy the surrounding code points to is simple: check for null and fall back to Code.UserProgram, which probably stands for the user-level program. Adding a guard and returning early would skip the quick menu altogether, and that isn't what we want. I'll call Program(RunOption) twice to keep the change small, which assumes repeated calls give the same result.

The second problem is in the SaveMenu call that takes the extra argument. It passes ObjectImg in the slot where the other calls pass a name, and ObjectName in the image slot. I still need to compare this against the SaveMenu overload's parameter order. Once the two are swapped back, the order is name, name, image, url. A test should cover a user with no program, and check that the saved quick menu item stores its image and url in the correct fields.